Today there is no way to take a money voucher code and find what it is worth and how much of it is left. Staff need to look up a code, see the value it was sold with, what paid payments have already used, and the remaining balance. A cancelled voucher must count as worth nothing.

The voucher code provider keeps a `Codes` map from code to owning item. `IsInUse` already trims the code, looks it up there and compares the owner. There is no call that simply returns the owner, though. The order item projection entry has `UnpaidAmount`, which gives zero when cancelled and is clamped at zero. It also exposes `Amount`, the item's price info, but `UnpaidAmount` is not the sold value. To build a voucher balance in the payment projection, I need the item behind a code first. So I am adding `GetOrderItemID(code)`, which trims the code the same way as `IsInUse` and returns `default` when no item has it. It also tolerates a null code instead of throwing on `Trim`. I am also adding `TotalAmount`, the gross amount, which is zero once the item is cancelled, matching how `UnpaidAmount` treats cancellation.

`IsInUse` stays as it is. Whether the `Codes` lookup ignores letter case depends on how the dictionary is built, and I probably need to check that against the payment side, which compares codes with `OrdinalIgnoreCase`. The caller indexes the order projection with a possibly default ID, so that indexer needs a look to confirm it returns null there. Tests should cover five cases: an unknown code, a null code, a code with padding spaces, a cancelled voucher (`TotalAmount` is 0), and a partly used voucher's remaining value.